Where the joint-query code fills in runtime values for condition items of type Time or LoginUser, each call to the login helper casts SourceField1 or SourceField2 to string first. The casts add noise and, if they are redundant, IDE warnings. Resolving these values should read cleanly with no change in behaviour.

When a condition item's SourceField1Type or SourceField2Type is ConditionFieldType.Time, the code sets the matching value field from uapLogin.GetDateVerbValue. For LoginUser it uses uapLogin.GetLoginUserVerbValue. Each of the four calls wraps the source field in an explicit (string) cast. I believe SourceField1 and SourceField2 are probably already declared as string, or the helper methods accept the field's declared type. Either way the cast does nothing at compile time and only clutters the calls. I need to confirm this against the condition item type and the uapLogin method signatures, because removing a cast changes which overload is chosen, and whether the code compiles, if the field is really object.

My fix is to pass the fields straight through in all four calls. The branch conditions, the assignments to SourceField1Value and SourceField2Value, and the Add to conditionCollections stay as they are. I am not changing the helpers or the field types. No other file needs editing. A test should build conditions with Time and LoginUser source types on both fields and check that the resolved values match what the helpers returned before.